The clan resource-limit calculation calls the storage-definition cast helper through a namespace-local path, evtedor.modules.clan.CastTools, instead of the shared helper under the evtedor namespace. The call should point at the shared helper so that clan storage capacity keeps resolving correctly.

Today the loop in the clan resource-limits calculator takes each map item's definition and passes it to global::evtedor.modules.clan.CastTools.as_ResourceStorageBaseDef. A non-null result means the item is a storage-type definition. It then adds capacity only when the item's state stateId is not "building". The shared cast helpers are probably meant to be the single global::evtedor.CastTools. Other call sites are moving to that path too: PlayerModule's storage and command-post handlers, the builders-base code, the battle-offer restrictions and battle-result code, which also switches Event and CommandEvents to evtedor-level paths. A per-namespace CastTools copy would be a duplicate or a dangling reference.

I change only the qualifier on this one call and keep the null check and the "building" filter exactly as they are. I'll search the rest of the project for any remaining namespace-local CastTools references. A test should confirm that a non-building storage item adds its capacity, that a building one adds nothing, and that non-storage definitions are skipped.